The ancillary factory for hierarchies does not build against the Java runtime library the project links to. It names its base class and collection types under `pritatix.lang` and `pritatix.util`, and the `NameSig` on the `newHierarchyLevel` bridge names `bali.lang.String`. Neither name matches the `java.lang` and `java.util` types the rest of the provider layer uses. The factory should compile. It should work as an `IPolyInfoObjectAncillaryFactory` whose `newHierarchy` takes the same `java.util.List` arguments as other callers. Interface calls to `newHierarchyLevel` should still reach the real method, including overrides. The sibling factories and deserializers need the same fix.

Today `MokuInfoObjectAncillaryFactory` imports `pritatix.lang` and `pritatix.util`. It derives from `global::pritatix.lang.Object` and declares `newHierarchy` with two `global::pritatix.util.List` parameters, `hierarchyLevels` and `presentations`. The synthetic bridge `__n5835ab9ad2e85bbdb9ea39a5` carries a `NameSig` of `newHierarchyLevel` with parameter types `Lbali.lang.String;` twice plus `Z`. I can't say where the `pritatix` and `bali` prefixes come from. What matters is that they don't match the Java runtime types the rest of the provider code works with. Interface implementations elsewhere, like `RsCurrencyUnitBase`, are being moved to `java.lang.Object`, and the generic `Signature` strings in neighbouring classes already spell `java/lang/String` and `java/util/List`.

This causes two problems. At compile time, the base class and the `List` parameters resolve against namespaces that are probably not the ones the `IPolyInfoObjectAncillaryFactory` interface is declared with. So either the class doesn't build, or `newHierarchy` stops matching the interface method. At runtime the bridge matters more. The `NameSig` tells the runtime which Java method the bridge stands for. With `bali.lang.String` in it, the descriptor won't match `newHierarchyLevel(String, String, boolean)` on the interface. The comment above the bridge says it forwards to the public method so that overrides of `newHierarchyLevel` are still used. A wrong descriptor quietly defeats that.

The fix is a straight rename to `java.lang` and `java.util` in the usings, the base class, the parameter types and the `NameSig` text. I considered adding aliases so that `pritatix` maps onto `java`, which would touch fewer lines. I'm not doing that, because aliases can't fix the string inside `NameSig` and they'd leave two spellings of the same type in the codebase. I'll keep the dotted form `Ljava.lang.String;` in `NameSig`, because the other bridge being fixed, `bridgeNewMeasureStructure`, uses that style. The `newHierarchy` body converts its three booleans to ints and passes them on, and that logic doesn't change.

Edge cases: with `using global::java.lang;` in scope, any unqualified `Object` or `String` could clash with `System` names. The class header and signatures are fully qualified, but the method bodies still need a look. Any cast or `instanceof`-style check against `pritatix` types inside this file needs the same rename. The matching deserializers, `createAttribute` overrides, `RsCurrencyUnitBase` and its inner `FractionStrings`, and the measure-structure bridge all need the same treatment. A partial rename would leave overrides whose parameter types differ from their base methods.

A test should first confirm that the factory can be created and used as an `IPolyInfoObjectAncillaryFactory`. It should call `newHierarchy` with `java.util.ArrayList` instances for levels and presentations and get a hierarchy back. It should then subclass the factory, override `newHierarchyLevel`, call it through the interface reference, and check that the override runs. That shows the bridge's `NameSig` now matches the interface descriptor.